Several business-workflow and model methods carry small bits of clutter: a temporary local that is returned straight away, a string converted twice, and explicit int casts in comparisons that already compile without them. The clutter makes the code harder to read. The wanted outcome is a cleanup with no change in behaviour.

In the method that loads the children of an object, the projected query is stored in a local named `test` and returned on the next line. The local does nothing except look like debugging leftover. Returning the projection directly is equivalent. The `using` block still disposes `mainContext` after `ToList()` has materialised the query, so nothing is deferred past disposal. In the order-number logic, `cobj.Type` is cast to int before being compared with 1. The cast only appears to matter if `Type` is an enum. I should confirm its declared type, probably an int or a nullable int. If it is nullable, `cobj.Type != 1` stays true for null, which is the same result the cast version gives for any non-1 value. The one difference is that the cast version would throw on a null `Type`.

The same cleanup applies in the other files. The `recordsCnt` local for `CpmClose` goes, and so does the doubled `ToString()` when building the range address. The `PrtSys` and `MonitorKnd` casts are dropped too, and the shift checks then work on the nullable value as lifted operators. Since those checks sit inside a not-null guard, the result is unchanged. Tests should cover the following: children returned for a parent id, `ObjOrdNum` and `ObjCategory` filled for type 1 and non-type-1 objects, and the bitmask strings for zero and non-zero values.